The Android channel create/edit screen and the My Channels adapter no longer compile. The shared ColorsFactory.ColorList no longer exposes FindIndex. The color gallery still needs to preselect the channel's current color, matched case-insensitively, so the Droid project builds again with the same behaviour.

When the color gallery is set up, this view calls ColorsFactory.ColorList.FindIndex with a case-insensitive match on the channel color. If the index is not -1, it passes it to adapter.SetItemSelected. ColorList is probably now declared as a more general collection type, which has no FindIndex, so this call and the matching one in the MyChannels adapter stop compiling. I'll cast ColorList to List<string> and keep the FindIndex call as it is. That leaves the -1 check and the selection logic untouched. It also avoids copying the list, which ToList() would do, and avoids a hand-written index loop. The cast only works if the object behind ColorList really is a List<string>, so I still need to check how ColorsFactory builds it. Otherwise it throws InvalidCastException at runtime.

While I'm in this file, I'll drop the using directives for Mivalor.Views.Factory and Bellalix.Data.Services, since they are probably unused now. The other adapter gets the same cast. A test should check that a stored color with different letter case still selects the right item, and that an unknown color selects nothing.